In the level-building loop of the Facadier view, the variable that advances the column position is called `maxHauteur`, yet it holds a maille's pixel width, not a maximum height. A comment has to apologise for the name. Give it an accurate name so the layout code reads correctly, with behaviour unchanged.

In the loop over `listeInfoMaille`, `k` starts at `x` and marks the horizontal position of the current column. Inside the inner loop, `l` grows by each niveau's rectangle height, and `maxHauteur` is set to `iNiveau.Rectangle.Width`. After the inner loop, `k` advances by that value. So the variable is neither a maximum nor a height. It is the width of the maille, taken from the last niveau handled. The current comment says "despite its name", which shows the name misleads anyone reading the column arithmetic.

I'll rename it `largeurMaille` and reword the comment to say what the value is and how `k` uses it. I'm not changing the value to a real maximum width, because that would change the layout, and the goal here is only clarity. The variable is local to this method, so nothing else needs updating. Any layout test should give the same rectangles as before.